For multi-part (two-part set) tables, pricing is wrong in two places. The four-regular column adds only one additional-regular charge, where two are needed. Quantities just above 20,000 are also not extrapolated the way other tables are, so two-pass prices past the cap come out wrong. Quotes for large set runs need to be correct.

Today, for multi-part tables, PriceRow computes FourReg as TwoReg plus a single AddReg. FourClo, just below it, already uses TwoReg plus twice AddReg, so FourReg is clearly missing the second increment. The extrapolation threshold in the multi-pass path is also off. It is set to 20,000 × parts for multi-part tables, so a two-part table is not extrapolated until 40,000. The intended rule is 20,000 for multi-part tables and 25,000 otherwise. I'll make FourReg use 2 * AddReg and set the threshold to a flat 20,000 when parts > 1, and fix the comment to match.

The existing OffsetEngine test that asserts FourReg = TwoReg + AddReg has to be updated. I'll also add a job-level test. It prices table 2 at level X, cpm 30, for 10,000, 20,000 and 22,000. The check is that twoReg at 22,000 equals the 20,000 price plus one fifth of the 10,000-to-20,000 slope, with a small tolerance for rounding.